In the host scene setup, the Bush is given a fade time of 5 but is not set to fade, so the harness probably never runs the bush's fading path. The scene should build a bush that actually fades, so that path gets exercised like the real farm.

Right now the setup adds a bush component to the Bush object and sets only f_fadeTime to 5f in one chained expression. The bush script probably gates its fade on the b_fade flag, which stays at its default here. That would make the fade time a dead setting, and anything that depends on the bush fading would silently take the non-fading branch. The same pass is making the host closer to the real scene elsewhere. For example, weather loop sounds now get their own clip instead of an empty array. So I want the bush set up the same faithful way.

The fix is to keep a reference to the added bush, set b_fade to true and then f_fadeTime to 5f. I would rather do that than change the bush script's default, which could alter behaviour in the game itself. I still need to check in bush how b_fade and f_fadeTime interact. A test should confirm that the Bush object in the host has fading enabled with a 5 second fade time, and that the fade actually runs.